The tutorial adventure manager script triggers compiler warnings: two locals in `Init` and the last-step logic are assigned but never read, and there is a redundant cast on an instantiated object. Clean these up so the build output stays quiet and real warnings stand out, without changing tutorial behaviour.

In `Init`, the code reads `rt.rect` into a local `r` that is never used afterwards. The `rt` RectTransform itself may still be used further down, so I keep it. In the last-step branch, `charSc` is taken from `tutoCharacter.transform.localScale` and also goes unused, while `parentTarg` is probably still read by the bump animation that follows, so it stays. Both reads are plain property gets, so dropping them should have no side effects.

The highlight copy is made with `GameObject.Instantiate(steps[currentStep].target) as GameObject`. If `target` is typed as `GameObject`, the generic overload already returns `GameObject`, which makes the `as` cast redundant. I should confirm the field's type before removing the cast. If `target` were some other type, the cast would change the result. After that the code still calls `SetActive`, and `ToolsHover` is still destroyed on the copy. A compile with the warning count checked is enough here, plus a quick run through the tutorial to confirm the highlight and the last-step animation still behave.